The culture-change event on LauncherViewModel is named OnCultureChangedEventHander. The name is misspelled and wrongly reads as a handler rather than an event. Rename it so the event and LauncherPage's subscribing method read correctly and match the other events on the view model.

LauncherViewModel declares the event OnCultureChangedEventHander, of type OnCultureChangedEventHandler. The name misspells "Handler" and describes the delegate type, not the event. InvokeLauncherCultureChanged raises it after a null check. LauncherPage subscribes in its constructor with a method that copies the same misspelling, ViewModel_OnCultureChangedEventHander. That method calls Bindings.Update() so texts show in the new culture. Renaming the event to OnCultureChanged puts it in the same form as OnSelfUpdateStateChanged and OnUpdateServiceStateUpdated. I keep the delegate type OnCultureChangedEventHandler as it is, since that name is correct.

This is a pure rename with no change in behaviour. The declaration, both uses in InvokeLauncherCultureChanged, the subscription in LauncherPage and the handler method name all change together. The page probably also unsubscribes somewhere, such as in Dispose, and that spot needs a look so it stays in step. Other subscribers would break the build, which makes them easy to find. Any test only needs to check that changing the culture still raises the event once.